The print-page handler in the cashier report copies the report's start and end dates into local variables that are used only once, in the period/company header line. Simplify it so the header reads the dates directly, with the printed output unchanged.

The print-page handler copies `_dataFrom` and `_dataTo` into the locals `fromDate` and `toDate`. The only use of them in this method is the interpolated string for the period/company bar, which also shows `_biz.Name` and `_biz.TaxNumber`. The aliases add no transformation or formatting, so they are just noise. They also make the header look as though the dates are handled differently from the business fields, which are read straight off `_biz`. I'll drop the locals and interpolate the fields directly. That makes the header line consistent and removes two declarations from an already long drawing method.

There is a small risk that the locals were meant as a snapshot in case the fields change between pages. They are read once per call and used right away, though, so reading the fields directly gives the same value. Nothing else in the method refers to the locals, so nothing else has to change. A check should confirm that the printed period text still shows the same start and end dates with the arrow between them.